Two things feel wrong in the level. When the egg hits path1 or a rope piece after the level is already won, the crash sound still plays even though the hit is otherwise ignored. And when the second-fail counter triggers, the player gets two interstitial ads back to back. The wanted behaviour is no crash sound on ignored post-win hits and exactly one interstitial per trigger.

In LevelEggCollider the collision handler for path1 or a child of Rope calls audios.Play() whenever the "sound" pref is "on", before it checks whether LevelCameraMoving.level_complete_tween is set. The comment there says a collision after the level is won is ignored, but the sound still plays. I'll move the Play call inside the level_complete_tween == false branch, so the sound follows the same rule as the rest of the handling. In LevelDestroy, when second_fail equals 1, showInterstitial() is called twice in a row before second_fail is reset to -1. That looks like a plain duplicate line. I'll drop one call and reword the comment to say that a single interstitial is shown.

The tests need to follow. The ad test currently expects "interstitial ad\n" twice from the hit after two replays, and it should now expect it once, with second_fail still going back to -1. I'll also assert that the egg clone's AudioSource is not playing after the pause scenario, where the hit happens with the car at x 0. I still need to check why it shouldn't play there, probably because sound is off in that test setup.